The boss battle's purchase confirmation dialog has a coin buy button that does nothing when pressed. Pressing it in the driven game should confirm the purchase the way the game intends. Without that, scripted play and tests cannot get past the boss battle purchase step.

The boost prefab setup builds the RockIt and EggNet prefabs and fills in values such as the intro dialog's selectable boost types. It also handles prefabs by field, but nothing wires up a click for BossBattlePurchaseConfirmationDialog's coinBuyButton. A press on that button probably goes nowhere. Other dialogs in the project register their buttons through Prefabs.Clicks, keyed as "Dialog.field" and mapped to the handler method's name. The dialogs file does this for MetaMapEventIcon.playButton, for example. So the fix is one more entry, pointing coinBuyButton at the dialog's YesButtonClicked handler.

I am putting the entry next to the boost prefabs because the boss battle purchase belongs to the boosts area. The handler name has to match a method on the dialog exactly, or the click will fail at run time, and I still need to check that. A test should open the boss battle purchase confirmation with enough coins, press coinBuyButton, and assert that the purchase goes through, coins are spent, and no errors are logged.